On Forecast, several members are typed `dynamic` and only hold whatever a caller assigns: AllRecordCode02, AllRecordCode03, CapitalRecord, CurrentBudget, CurrentWhatIfBudget, DefaultReportCollection and Id. As a result, mistakes such as switching on the wrong budget property compile and then fail at run time. The default report collection is also never there unless someone sets it. These members should have real types. The record-code lists and Id should come from the forecast's own data. The report collection should always be available, so callers get compile-time checking and consistent values.

Today each of these Forecast members is a `dynamic` auto-property, so nothing derives them and the compiler can't check their use. AllRecordCode02 and AllRecordCode03 are just storage, even though their meaning (the options of the first and second tracking categories) follows from the records. I'll compute them from RecordsBelow(), dropping null or empty codes and applying Distinct. I'll materialise them with ToList so a caller enumerating twice gets a stable list. Id simply becomes NodeId as an int?, which matches what I'm doing on the record type. The read-only properties are the ones derived from data and the report collection. The budgets and the capital record stay settable because callers assign them.

CurrentBudget and CurrentWhatIfBudget become Budget, and CapitalRecord becomes the share capital record type. Typing these exposes misuse. One column-labelling switch in the view model compares CurrentBudget.BudgetType against NodeType cases like OriginalBudget. Those are node types, so it has to switch on NodeType instead. Other call sites probably need the same kind of look once the compiler starts flagging them.

DefaultReportCollection should never be null. I'll create it lazily with Forecast set to this, and not in the constructor, so that forecasts that never ask for reports don't pay for it. That lazy backing field is private and not a public writable property. Because of that, the reflective CopyProperties skips it, which is what a default template should do. Tests should check three things. The code lists exclude empty codes and contain no duplicates. Id tracks NodeId. DefaultReportCollection returns the same instance each time, and that instance's Forecast is the owning forecast.